In the booted program the 3D drag arrows do nothing useful. When a pendant from the plan is replaced in 3D and saved, or a room light is tapped in the light setting, the arrow tool has no arrows to show, grab or drag. A drag there falls through and turns the view instead. The arrows should appear on the product or light. Dragging the front arrow should move it along x, the up arrow should lower a light, and the turn arrow should turn a product. Each result should be kept in its record, and the view should stay where it was turned.

At this point the program start code adds the program parts and nests the pagers. Among the parts it creates is the `ShareMethods.my3DDragArrow` component. That component is only a bare object. It has no `ArrowParent`, no front, up, right or rotate arrows, and no `my3DDragArrowParentGobj` set on `ShareMethods`. There is also no rotation circle. So the arrow logic has nothing to place or colour. `MyCheckMouseEnter` finds no collider tagged "3DDragArrow" under the pointer, and no finger detector ever starts a drag. The input then goes to the orbit camera, which is the fault the issue describes.

I will build the hierarchy in code, right after the parts are made, just as the rest of this start-up builds its scene. I will not look for a prefab to load. The arrow's own object is what the rotation drag turns, so it becomes `my3DDragArrowParentGobj`. `setMyScale` scales the first child, so `ArrowParent` has to be made first and kept as the first sibling. Under it go "front", "up" and "right", which `setArrowStatus` positions, each pointing along its local z. "rotate" goes inside a separate holder, because the code turns that holder to face the camera.

Each arrow needs several pieces:
- a mesh renderer, which is how hover colour is shown;
- a small box collider with the tag, whose name is what `MyCheckMouseEnter` matches on;
- down and up finger detectors, whose messages reach `My3DDragArrowSub.OnFingerDown` and `OnFingerUp`;
- a `My3DDragArrowSub` with begin and end ends at either side of its length, since these are hidden when the arrow points at the camera;
- a centre object for the shaft, placed in the same parent.

The arrow component's fields follow the name plus "Obj" pattern. Because of that, one loop can assign them by name through `SetField` instead of writing each field by hand.

There are a few details to get right. "up" starts turned -90° about x so that its z points upward. "rotate" is turned 90° about y and pushed forward in z so it sits before the middle and across the view. The rotation circle is parented to the controller and starts inactive, since it should show only while a product turns. The "3DDragArrow" tag probably has to exist in the project's tags or the assignment fails, so I need to check that. Other code may also have to open the arrows after a replacement is saved and after a light is tapped; that still needs a look.

The test should replace a pendant in 3D and save it, then confirm the arrows are open. Dragging `frontObj` should raise the x of its coordinate above 3100, while z stays 1000. Dragging `rotateObj` should give a non-zero angle. Throughout, the view's pitch and yaw must stay at the 30° and 0 they had after the earlier drag. For a tapped light, the test should confirm there is no turn arrow, that the up drag lowers it, and that the front drag moves it along x.